A once-off international transfer always goes out at the bank's own exchange rate. A customer who has negotiated a rate with the bank cannot apply it, unlike with saved recipients. The once-off validate request should carry the negotiated rate and its deal reference when one is given, and otherwise leave both empty so the bank's rate applies.

The once-off transfer model fills its validate request in ToRequest from Bank, Amount, City, Reference and the other fields. It sets TxnAmt, Curr and TxnNote, but nothing about the exchange rate. The request type already has FxRt and FxRef, and the saved-recipient Validate probably fills them already. So the missing piece is on the model side. I plan to add a nullable FxRate and an FxReference to the model. Both stay null for the bank's rate, so a null rate produces a null FxRt and nothing extra goes out.

I format the rate with the invariant culture so it matches what the saved-recipient Validate sends, and so a device using a comma decimal separator does not change what is sent. The form code probably needs to copy EnteredNegotiatedRate and EnteredNegotiatedRateReference from the negotiated-rate detail into the model. That mapping still needs a look.

A test should check three things. With both properties unset, FxRt and FxRef are null. A value like 18.1234 comes out as "18.1234" under a culture that uses a comma decimal separator. The reference is passed through unchanged.